When a daily value in the .dly edit grid is changed under Mono, the new number is not recorded as a pending edit. Saving then keeps the old value, or skips the field. Typed corrections should be checked and saved the same way they are on Windows.

The cell handler ignores rows below 2 and columns below 4. It then reads the cell's Value. If that is empty, it clears DelArray(Col, Row) so the save skips the field. Otherwise it copies the value into CheckV and checks it by column. Under Mono this event fires before the typed text is committed to the cell. So Value still holds the old number, or nothing, and the edit is lost or wrongly cleared. Reading EditedFormattedValue gives the text the user just typed on both runtimes, so I use it for the empty test and for CheckV. I leave the rest of the handler alone and update the comment to explain why.

The test helper should focus the grid before it begins an edit, so the editing control exists as it does for a person typing. A test should type into two cells of one row, for example columns 6 and 10. It should check that DelArray holds both typed strings and that cmdSave is visible. It should then check that saving rewrites the .dly line with the new values.